In the scene setup helpers, Hide and With each carry their own copy of the logic that looks up a script's named fields by reflection and expands each one into placeholder GameObjects, whether it holds a single object or an array. The two copies can drift apart. I want that resolution written once and shared by both helpers, with no change in what either helper does.

Right now Hide and With both loop over the field names, call script.GetType().GetField(name).GetValue(script), and treat the value as a GameObject[] if it is one, otherwise wrap it as a single GameObject. Hide then calls SetActiveRecursively(false) on each object. With adds a T component unless GetComponent<T>() already finds one. A fix to the lookup, such as a clearer error for a missing or misspelled field, would have to go into both places. I'll move the lookup into a private iterator, Objects, that yields each GameObject. Both helpers then become a single foreach over it. An iterator is a better fit than building a list, because callers only need to enumerate. It needs IEnumerable<GameObject>, so System.Collections.Generic has to be imported at the top of the file, which still needs a check.

Behaviour should not change. A null single field still fails at the per-object call just as it does today. A field name that does not exist still gives a null FieldInfo and throws. The one difference is timing: because the iterator is lazy, an exception is raised partway through enumeration rather than at call time. Both callers enumerate right away, so this does not matter. A test should check that array fields and single fields are both deactivated by Hide. It should also check that With adds exactly one component to each object and does not add a second when called again.